The ReplayEventKind enum has been renamed. Trade is now TradePrint, the live bar kinds are now RealtimeBar and HistoricalRealtimeBar, and there are similar renames elsewhere. ReplayCoverageAnalyzer still switches on the old member names, so it no longer builds. It needs to use the new names and keep counting trade prints and eligible live bars exactly as it does today.

The coverage analyzer walks replay events and switches on their kind. Quotes increment the quote counters. Trade events with a non-null Trade go to TradePrints, or to ContextTradePrints when IsContext is set. LiveBar and LiveBarUpdate go to the bar handling, where a bar is counted only if it is non-null and TradePricePolicy.IsEligible says it is eligible. Ineligible bars are dropped and are not counted anywhere. The enum members have been renamed, and other call sites already use TradePrint, RealtimeBar, HistoricalBar, MarketDepth and Instrument. So this switch is the one still referring to names that no longer exist.

My plan is to map Trade to TradePrint and the two live bar cases to RealtimeBar and HistoricalRealtimeBar. I will leave the case bodies alone. I am assuming HistoricalRealtimeBar exists in the renamed enum and corresponds to LiveBarUpdate, so I need to check the enum definition to confirm it. Other branches in this switch probably still need a look in case they use old names too. A test should pin down three things: context and non-context trade prints land in separate counters, eligible bars of both new kinds are counted, and ineligible bars are counted nowhere.